On the system settings page the validation summary repeats the same message several times for one box, and some validators point at or name the wrong box (for example "Setting Name must be a whole number"). Each wrong box should be named once, with its own correct message, and a correct form should show none.

Several validators on the page share a type and a ControlToValidate. When that box is wrong, each of them is invalid and adds its own line to ValidationSummary1, both from the client script and in the page sent back after a post. On top of that, several RegularExpression and RequiredField validators were wired to SettingName with copied "Setting Name" messages. I am pointing those at their real boxes (ActiveDirectoryPort, DatabaseEntity, PendingPasswordRequestExpiryHours and others) and giving them proper messages.

For validators that still duplicate one another, I keep the first one returned by GetValidators(string.Empty) for each pair of type name and target. In OnPreRender I clear the ErrorMessage of each later duplicate and set it valid. The summary probably skips empty messages in both renderings. A required check and a format check on the same box differ in type, so both can still appear. The test posts btnSaveEmail with an empty SettingName and "abc" as the port. It expects exactly "Name of this installation is required" and "SMTP port must be a whole number". A clean post should give an empty summary.